The process-tracking page builds a JavaScript `_qa` array from database question and answer descriptions. If a description contains an apostrophe, a backslash or a line break, the emitted script breaks and the questionnaire does not load. Descriptions should appear in the browser exactly as stored, whatever characters they contain, so administrators can write natural Spanish text without the page failing.

The code writes `_qa` entries with `AppendFormat`, dropping `row["pregunta_descripcion"]` and `row["respuesta_descripcion"]` straight between single quotes. Any single quote in the text ends the string literal early. A backslash or newline also corrupts the literal or its escapes. The whole script block then fails to parse, so one badly worded answer takes down the entire questionnaire. The fix is to escape both description values for a JavaScript string context before formatting them in. `HttpUtility.JavaScriptStringEncode` is made for this. It escapes quotes, backslashes, control characters and also `<` and `>`, which matters because the script probably ends up inside a script block on the page. I'd rather use it than a hand-rolled `Replace("'", "\\'")`, which would miss backslashes and newlines.

For the answer column I'll use `Convert.ToString` so that a `DBNull` or null becomes an empty string instead of throwing. The question column already calls `.ToString()`, which works on `DBNull`. `posicionamiento` and `id_respuestas_prueba` are emitted unquoted as numbers and stay as they are. I still need to check that the file imports `System.Web`. A test should feed descriptions containing `'`, `\`, a newline and `</script>`, then confirm the generated script parses and the array holds the original text.